Adding a new permission only works when there are no active permissions at all. As soon as any active permission exists, Add returns -1 and nothing is inserted, so in practice only one permission can ever be created. Editing is broken in a related way. A permission that has been deactivated cannot be loaded for editing, so it can never be reactivated. Add should refuse only a duplicate active name. Edit should work on the permission whatever its active state.

Right now Add runs SelectDataSet on BTPERMISSION with the single condition " ACTIVE   =  " and the value "1". It inserts only when that returns zero rows. The check is meant to catch duplicates, but it ignores the name, so any active row blocks every later insert. The fix is to narrow the filter to the name being added. The condition becomes two pieces, "PNAME = " with the name and " AND ACTIVE   =  " with "1", so the arrays grow to two entries each. I'm keeping the ACTIVE filter on purpose. An inactive permission with the same name then does not block a new one, and that matches the intent stated in the comment. I still need to check that SelectDataSet joins the condition fragments in order and passes name through correctly as a string literal. Names containing quotes are an edge case that depends on how that helper builds its SQL.

In Edit, loading only active rows means FindByPID returns null for an inactive permissionId, and dr.BeginEdit then throws. I'm changing the filter to "PID = " with permissionId.ToString(). The fetch is then keyed exactly on the row FindByPID looks up, and the code no longer pulls every active row only to pick one out. Tests should cover four cases. Adding two permissions with different names must both succeed. A duplicate active name must return -1. A duplicate of an inactive name must be allowed. Editing an inactive permission with active set to 1 must succeed and reactivate it.